The test for the setup page's start page setting only checks the in-memory value of Settings.Startsida after Save is pressed. It should prove that the start page is persisted and survives a reload, and that saving it leaves the stored font size untouched.

Today StartPageIsStoredAndOnlyHomesButtonPartGoesThere opens setup, enters a new URL in TextBox1, and presses Button3. It then asserts that Settings.Startsida equals the URL and that Panel8 is no longer in front. That assertion would pass even if the value were only assigned in memory and never written out, so the test's claim that the page "is stored" is not really pinned down. It also says nothing about whether saving clobbers other settings, such as Fontsize.

I'll capture Settings.Fontsize before the form starts. After Button3 closes the panel I'll call Settings.Reload() and only then assert the start page, so the value must round-trip through persistence. Then I'll assert that Fontsize still matches the captured value. The rest of the test, the home-button check against WebView21.Source, keeps its current shape. Whether the save handler actually persists probably needs a look once this stricter test runs.